The main form's source file has accumulated using directives nobody relies on, including a self-import of the project's own namespace and an unused MySqlX import. It also has stray runs of blank lines. These make the file harder to read and review, so they should be cleaned up without any change in behaviour.

Above the TI_99_Asset_Cloud_Database namespace, the file imports System.Runtime.InteropServices, System.Runtime.InteropServices.ComTypes, System.Runtime.CompilerServices and MySqlX.XDevAPI.Relational. It also imports TI_99_Asset_Cloud_Database itself, which adds nothing because the code already sits in that namespace. None of the first four look to be used here; the interop code probably sits in the helper class that wraps SendMessage. They look unnecessary, so I'll drop all five. I'll keep the static imports of HelpForm, Tools and Dba, plus ExtensionMethods, since the form calls into them. There is also a run of empty lines between the busy-state code and SetMode, and I'll collapse it.

The other file that holds the Txt class and the autocomplete helper has the same kind of blank-line clutter. I'll trim it too so the two stay consistent. Nothing here changes behaviour. The proof is a clean build with no missing-type errors: if a removed namespace turns out to be needed, for example a DllImport or a MySqlX type, the compiler will say so. There is no logic to test beyond that.